The timer button on the Pairings panel has its image replaced each time the display refreshes, and the old images are never released. While a tournament is running, GDI handles and memory keep growing. The button should keep updating without leaking resources over a long event.

When the visible panel is Pairings, the refresh block sets buttonStartPauseTimer.Image on every pass. It does so in each branch, live stopwatch or stored Duration, running or paused. Each time it builds a fresh Image through ImageConverter.ConvertFrom on a resource, and the previous Image is simply dropped. Images hold unmanaged GDI+ handles, so waiting for the finalizer lets them pile up on a frequently firing refresh. I'll capture the current image before the branches and dispose it after the new one is assigned. That is simpler than caching a single play and pause image, which would mean restructuring every branch. The null-conditional call covers the first pass, when the button may have no image yet.

Disposing after the assignment matters, because disposing before would leave the button briefly painting a dead image. I should check that no branch can leave the old image assigned, or I would dispose the image still on display. The same pattern applies in the dashboard paint handler, where bitmap b is drawn and then released. A test should run the refresh repeatedly and confirm the handle count stays flat and the button still shows a valid image.